The chest scripts, FinalChest and EndLevel, keep the point the chest flies to in a field called `vect`. The name says nothing about what it holds. That point is set from the camera position when the chest is shown, eased toward each frame, used as the centre of the tap shake, and snapped back to after the shake. Anyone reading the movement or shake code has to trace the field back to learn that it is the chest's destination. The field should have a descriptive name in both scripts, with behaviour unchanged.

In FinalChest, `vect` is assigned once, when the chest is brought forward. It is set to the camera's x, the camera's y plus 2.5, and the camera's z plus 1. Update then lerps position toward it by 0.1 per frame while `gothere` is set, the position is not yet there, and the scale is not yet 2×2×1. Rumble copies it into `originalCamPos` as the shake centre and, after a 0.3-second wait, assigns it back to `transform.position`. EndLevel follows the same pattern, with a y offset of 1 in FloorChest. The name `originalCamPos` is misleading too, but it is a local, so I leave it alone to keep this a pure field rename.

I rename the field to `chestTarget` in both classes, which says it is where the chest is headed. I rename it in both places at once so the two near-identical scripts stay easy to compare. Extracting the shared logic into one component would be a bigger refactor with real behaviour risk, so I keep this a straight rename. The field is private, so no other class or inspector serialization depends on it. Every use sits inside its own class: the declaration, the assignment, the Update condition and lerp, and the two Rumble uses. All of them have to change together or the code won't compile.

There is no behaviour to pin down beyond checking that nothing changed. Both scenes should compile, and the chest should still ease toward the same offset above the camera, shake around it on taps, and settle back on it afterwards.